When the server reads a room message that holds a list of usernames, empty username slots filled with zero padding are treated as real users. Phantom empty names end up in the room's user list. Unused slots should be skipped, so that only actual users are recognised.

In both places where the server walks the username slots after the room name, each slot is decoded with ASCII GetString over a fixed SIZE_USERNAME width. The result is then compared against the empty string. GetString never returns "" for a non-zero count, though. An all-zero slot decodes to a string of '\0' characters, so the check always passes. The code then cuts at the first null, which leaves an empty name that still gets processed as if it named someone.

The simplest fix that matches the padding convention is to check the first character. If it is '\0', the slot is empty. Because the string always has SIZE_USERNAME characters, indexing [0] is fine provided that size is positive. I could trim the nulls first and then compare to "", but the first-character test states the intent directly and I add a comment saying so. Both loops need the same fix.

A test should send a message that has filled slots mixed with all-zero slots. It should check that only the named users come out, with their padding stripped.